On Mono, the project detail form breaks in several places that work on .NET Framework. Opening the print preview crashes, because the preview dialog has no ToolStrip where the form expects one. The preview's print button also does nothing useful: it only writes to the console instead of printing. Double-clicking a floor or crude-data row to open the drawing program crashes when the scroll position is saved. Printing also goes through an extra status dialog. The goal is a form that prints, previews and opens data on Mono the same way it does on .NET Framework.

Today ShowPrintPreview-style code takes Controls(1) of the PreviewDialog and casts it straight to a ToolStrip with CType. It then restyles that ToolStrip and adds our own page-range buttons. On Mono the dialog's control order is different: it keeps a WinForms ToolBar at Controls(0) and has no ToolStrip at all. So the cast throws before the preview is ever shown. In the double-click handlers for DgvFloor and DgvCrude, we save FirstDisplayedCell.RowIndex before LoadProject rebuilds the rows. Mono's FirstDisplayedCell only returns what was assigned to it, which here is Nothing, so those handlers throw a NullReferenceException.

For the toolbar I'll switch to TryCast. When the result is Nothing, I'll skip all the ToolStrip customisation and jump straight to assigning the document and showing the dialog. A GoTo to a label before the "フォームに関連付け" block is the least invasive way to do that without re-indenting a long block. Restructuring into a helper would be cleaner, but it would touch far more code. I'll assume that on Mono Controls(0) is the ToolBar and hook its ButtonClick. Mono's own print button (the first one) only writes a line to the console, so my handler checks for Buttons(0) and calls PrintDocumentProject.Print() itself. That way it prints all pages, as the .NET preview does. This means Mono users get the stock toolbar without our page-range controls. That is acceptable given its print button prints everything.

For the scroll position, FirstDisplayedScrollingRowIndex is the property we already restore into. On .NET it gives the same first visible row, so reading it removes the dependence on FirstDisplayedCell on both runtimes.

On the print controller: Mono's PrintDialog wraps the document's controller in one that shows a status dialog, and the preview then prints through that wrapper. After the dialog returns OK, I'll set a fresh StandardPrintController on PrintDocumentProject. The Mono toolbar handler will do the same before calling Print(), because the preview has probably swapped the controller in the meantime. On .NET Framework the dialog leaves the controller alone, so resetting it there changes nothing visible.

There are knock-on effects. PrintDocumentProject_EndPrint calls ToolButton1Page.PerformClick() after a preview pass. On Mono those buttons are never built, so I'll guard the call on MyProjectPrint.PrintPreview and ToolButton1Page not being Nothing. Printing to paper on Mono also places aligned text wrongly when the page unit is Display. The fix for that belongs in ProjectPrint: when not previewing, use points with a 0.72 scale, which gives the same hundredths-of-an-inch geometry.

Tests should double-click DgvFloor cells on a project with floors that have no data yet, which pins down that the scroll save no longer throws. They should also check the copy-from-the-floor-below flow: the confirmation text naming the source floor, the arguments handed to the drawing program, and the saved PathValue for each floor. A second case should check that choosing No leads to new data and that Cancel starts nothing. Capturing the child process's standard output lets the tests assert what was launched.